Across the card classes, each RemoveCardEffect override fetches the effect component and destroys it, but the local variable holding that component has a different name almost everywhere: mod, p, a, e, vr, el. Nothing else differs, so reading or comparing these methods is harder than it should be, and the differences look meaningful when they are not. The wanted outcome is one descriptive name for that local in every RemoveCardEffect across the card files. Behaviour must not change: the same component type is looked up, null-checked and destroyed immediately.

Every RemoveCardEffect override follows one pattern. It calls player.gameObject.GetComponent for a specific effect type, such as IAmAtomicEffect, TimeErasureEffect, AlmightyPushEffect, BoogieWoogieEffect, TimeStopEffect, VampireRegenEffect or KingEngineEffect. It checks the result against null and calls DestroyImmediate on it. In this file the overrides call DestroyImmediate directly. Elsewhere the call is written as UnityEngine.Object.DestroyImmediate or Object.DestroyImmediate. What varies, with no reason behind it, is the name of the local: mod here, and p, a, e, vr or el in other files. Some of these, like mod, hint at a "modifier", which these components are not really called anywhere.

I'll use effect everywhere. It matches the suffix all of the component types share, it says what the value is, and it doesn't collide with any of the method's parameters (player, gun, gunAmmo, data, health, gravity, block, characterStats). I thought about using a type-specific name such as pushEffect or atomicEffect. It would read slightly better in isolation but would defeat the goal of making every override look the same, and the declared type already says which effect it is. Pulling the pattern into a shared generic helper on the base class is another option the repetition suggests. That touches more than naming, though, and the qualified versus unqualified DestroyImmediate calls would need a check first, so I'll keep this to a rename.

Edge cases are few because nothing semantic moves. In this file there are six RemoveCardEffect bodies: two for IAmAtomicEffect, two for AlmightyPushEffect, one for TimeErasureEffect and one for BoogieWoogieEffect. Each one is a two-line rename, and the existing comments stay as they are. Those comments cover GetComponent returning the first match whichever card added it, the null check, and DestroyImmediate not being deferred. Some mention "the component" rather than the variable name, so no comment needs rewording. I need to make sure no other local named effect is already in scope in these methods. The bodies are only the two statements, so that's fine.

Beyond this file, the same rename applies to the other card files: the Aizen, Yami and Julius classes, and the smaller single-card files that use e, a, p, vr or el. Those calls use either UnityEngine.Object.DestroyImmediate or Object.DestroyImmediate. I'll leave that qualification alone in each file, since changing it is a separate concern. I should grep for any remaining RemoveCardEffect overrides to catch files I haven't opened yet.

There's no behaviour to pin down that a new test would catch. Existing behaviour should hold: removing a card destroys exactly one matching component when present and does nothing when absent. A build plus a quick in-game add/remove of a card or two is the realistic check that nothing shifted.